The DMUX32 settings store can write the groups' rights to its encrypted settings file, but it cannot read them back. Rights an administrator saved are therefore not restored when the plug-in is created again. The store should be able to load the stored rights from its own file. A file that cannot be read should fail loudly rather than quietly leave the store with default rights.

Right now the store only saves. It hands filePath, customerPluginSettings, functionalitySettings and groupSettings to SettingsPersistence.EncryptedSettingsFile.SaveSettings, clears SettingsChanged, and shows a localized message box if a LocalizedException is thrown. There is no matching read path, so the plug-in has no way to fill the store from disk. I'll route saving through a DMUX32-specific persistence class and add a public load method that calls its LoadSettings with the same file and the three collections passed by ref. Using the same class for both directions keeps the write format and the read format in step.

After a load, SettingsChanged has to be false, because the store then matches the file. Unlike saving, loading does not catch the exception. Showing a message box and carrying on would let the caller keep running on empty rights, so the caller decides what an unreadable file means. Because the collections are passed by ref, those fields must not be readonly. That still needs a look, and so does DMUX32's constructor, which probably has to call the new load method.

The store uses Functionality from DMUX3 and SettingKey from CBCU, so I'll add using aliases for those. I'll also alias LocalizedException to Support.Exceptions.LocalizableException so the catch binds to the right type.

Tests should pin down three things: a save followed by a load returns the same rights, SettingsChanged is false after a load, and a corrupt or missing file throws.